When notes or threaded comments are removed, copied or filled, their drawn shapes must be deleted, looked up or recreated. The worksheet contract the comment code works through exposes none of this under clear names. It should state the shape operations for both kinds of comment, so the comment code can rely on that contract.

Today the worksheet interface offers cell access such as GetCellValue, GetCellText and SetCellValue, but nothing about comment shapes. The threaded-comment sheet deletes shapes with this.worksheet.vz(range), and the legacy-notes sheet does so with this.worksheet.wb(range). Those names say nothing about which kind of comment is affected. I want the contract to carry a matched set for each kind: delete by range, get the first shape in a range (null when there is none), and add a shape copied from a template shape. Notes get DeletePictures, GetPicture and AddPicture2. Threads get DeleteShapeAt, GetShape and AddShape. Each one takes a CellRange5, and each gets a doc comment. The bool option parameter on the add methods is still unclear to me, so I leave it documented by position only.

Every implementer of the interface now has to provide all six members, and I still need to check which classes implement it. Callers already return early when the index has nothing in the range, so a delete on an empty range should probably never reach the worksheet. Tests should check three things. Removing comments in a range deletes only the shapes whose cell lies inside it. Deleting notes leaves thread shapes alone, and the reverse. A copy or fill produces a shape taken from the template at the target range.